The automation process code calls the same game-hosting helpers (installing a mod, installing an update, downloading game files through Steam or SteamCMD) under different names depending on which part of the class is calling. In the batch mod, batch update and package-building routines, the calls still use older or overloaded names. I want every caller to use one consistent name per operation, with no change in behaviour. Today the build is fragile and it is hard to tell which download path a caller actually takes.

AutomationProcesses is a partial class, and its parts have drifted apart in how they name shared helpers. The batch mod loop calls InstallMod. The master and per-target batch update paths call InstallUpdate, with the master passing True, True and the others passing True, False. The package-building routine calls InstallGameFiles in both branches of the EnableSteamUpdateTool check. It relies on two overloads, a short form for the Steam update tool and a long form that also takes credential strings from settings, Nothing and False. Other parts of the class reach the same SteamCMD download through ExecuteSteamCmdDownload, RunSteamCmd or ExecuteSteamCmd. That makes it hard to tell that these are all one operation, and probably means the helpers are being consolidated under single names that these call sites no longer match.

I will point each call at one consistent helper name and leave the arguments exactly as they are. Mod installs become InstallGameMod and update installs become InstallGameUpdate. In the package routine, the overload pair splits into DownloadSteamGame for the update-tool branch and DownloadSteamGameCmd for the SteamCMD branch. Keeping aliases for the old names would be simpler, but it would preserve the ambiguity, so I'm renaming the callers. I still need to check that DownloadSteamGameCmd accepts the ten-argument call made here, because other callers pass eleven arguments, including a service or Nothing. It probably has an optional trailing parameter. I also need to confirm that the old names are not called from anywhere else.

Tests should pin down that behaviour is unchanged. Batch mod install should still install every target and report progress as count over targets.Count times 100, rounded. The master update should keep its True, True flags. When createPackage is set, package building should cap download progress at 50, otherwise at 100. It should also choose the update tool or SteamCMD strictly according to EnableSteamUpdateTool.